When a CRM template's authentication scenario captures extra values from the token response (for example a session id) and a request URL refers to them, the request goes out with a stale or empty value. On the first call the URL is built before any token has been fetched. After the token expires, the URL still carries the previous value even though a refresh brings a new one. Requests should always use the values from the authentication that actually applies to them, so that integrations which put session data in the URL keep working.

In `SendRequest` the URL is evaluated first, then any post values and the message are prepared, and only then is the client obtained from `_httpClientProvider.Create(token)`. Creating the client is probably where the authentication scenario runs: it fetches or refreshes the token and fills the variables the template defines, such as `AccessToken`, `ExpiresIn`, the refresh token and any others. Because `Evaluate(request.Url, 1, valueManager)` runs before that, a URL like `[ApiUrl]/echo?session=[Session]` is resolved against whatever the value manager held before authentication. On the very first request that is nothing. After expiry it is the previous session.

The simplest fix is to create the client at the top of `SendRequest`, before anything is evaluated. Then the URL, the post values and the headers all see the variables from the authentication that the request will really be sent with. I could re-evaluate just the URL after creating the client, but the body and headers can refer to the same variables, so moving the creation is cleaner. It also keeps a single evaluation pass. The `using` still disposes the client at the end of the method, and the cancellation token is passed the same way, so the lifetime does not change. The 429 handling after `SendAsync` stays as it is.

The existing OAuth refresh test already covers the expiry path, so I'll extend it rather than write a new one. The fake token endpoint will also return a `session` field numbered like the token, and the auth scenario will map it to a `Session` variable. A second scenario will call `/echo?session=[Session]`. I'll use it for the first call and for the call after the two-second expiry, and keep the plain `Echo` call in between to check that an unexpired token is reused. The recorded paths should then read `POST /token`, `GET /echo?session=s1`, `GET /echo`, `POST /token`, `GET /echo?session=s2`.

That sequence pins down both failures. The first request must already carry `s1`, and the request after the refresh must carry `s2`, not `s1`. The existing checks on the refresh token bodies and the missing `Authorization` header on the token call stay, so the reordering can't quietly change how tokens are requested.